In CarObstacleGenerator, the car-spawning code uses throwaway local names, `temp` for the chosen start point's transform and `t` for the spawned car. Rename them so the code says what each value is and is easier to read and maintain. Spawning behaviour must not change.

Today the spawn method picks a random entry from `StartPos` and takes its transform into `temp`. It instantiates a random prefab from `cars` at that position with `Quaternion.identity`, stores the result in `t`, and then sets `t.transform.eulerAngles` twice: first to (-90, 0, 0), then to the start point's euler angles. The names hide intent. I'm renaming `temp` to `startPoint` and `t` to `car` so the method reads as "spawn a car at a start point".

This is a rename only, since both variables are method-local and nothing outside depends on them. The first rotation assignment is overwritten right away and looks redundant, but I'm leaving it and the rest of the logic alone to keep behaviour identical. The existing comment about `Random.Range` excluding its upper bound and an empty array throwing still holds. No other code should need to change. A test, if any, would only confirm that cars still spawn at a start point's position with that start point's rotation.